Restoring the rate master from a backup fails today. MasterInport only reads embedded resources, so a backup file saved by the export cannot be read back. It should read a saved backup file the same way it reads the built-in rate data.

Right now MasterInport opens its input only through GetManifestResourceStream on the executing assembly. When the path is a file on disk, such as a backup that MasterExport wrote, that call returns null. The using block then wraps a null stream, and constructing the StreamReader fails before any rows are read. The restore path needs the same parser, the one that reads a date line, a header, and 40 rows, to work on a real file. The smallest fix is to fall back to File.OpenRead(path) whenever the resource lookup returns null. Resource names keep priority, so existing callers behave as before. I considered a separate reader for files, but that would duplicate the parsing.

A file path that also happens to match a resource name would read the resource. That seems harmless. A missing file now throws from File.OpenRead, which is clearer than a null stream. The test should export a dataset to a temporary file, import it back, and check with CompareDateSet that the result matches the original.